When a client saves the GUS configuration without the peer configuration or the server address list, the request can wipe the stored values or fail. If a list is left out, the stored one should be kept. If a list is sent empty, it should still clear the stored one. Partial updates from clients depend on this.

Today the web GusConfiguration is mapped to the business GusConfiguration with a plain AutoMapper CreateMap. A missing PeerConfiguration or ServerAddresses on the web side is not simply copied over as is: AutoMapper by default maps a null source collection to an empty one. How a null on the business model is then treated still needs a look. It probably replaces the stored value, or leads to an error where the proxy iterates ServerAddresses to force every address to Manual. I want null to mean "not sent, keep what is stored" and an empty list to mean "clear it". So I add a per-member Condition on both members that maps them only when the source is not null.

This is narrower than a global null-ignore, and it leaves the other configuration maps alone. The proxy's foreach over configuration.ServerAddresses also has to cope with null, so it falls back to an empty sequence. A test should check both cases: a null list leaves the stored list unchanged, and an empty list clears it.